Several files in Public.DBManagement.MainDB each declare their own internal quote-escaping helper class. Two or more are named SqlText, which clashes within the namespace, and their null handling differs. Every insert builder should use one consistent escaping behaviour, defined once.

This file declares an internal static SqlText with an Escape method that doubles single quotes and turns null into an empty string. Other files in the same namespace declare the same thing again: one more SqlText using a null-coalescing form, one SqlText whose Escape returns value?.Replace and so passes null through, and one named SqlLiteral. If these files are in the same assembly, the repeated SqlText declarations collide. They also give different answers for null, and the comments promise behaviour that only some copies provide. I remove the local copy from each file rather than renaming each one. Renaming would keep the duplicates and their drift.

That needs a single definition that every caller uses. It probably lives in its own file, and it should keep the empty-string-for-null behaviour the comments describe. Callers of SqlLiteral.Escape need updating to that shared name. The null-passing variant's callers need a look. A test should pin that O'Neil escapes to O''Neil and that null and empty inputs both produce an empty string.